The game controller decides in two separate places whether it must wait for the players on an activation. One place is where an answer is run and the activation is dropped. The other is where the state loop stops. Each place repeats the same rule: an activation is waited on if it is non-persistent or a continue. Both places, and their comments, should share a single definition of this rule so they cannot drift apart.

Right now Proceed removes an activation when it is not persistent or is a ContinueActivation. Continue keeps stepping through state controllers while the game isn't over and no activation in _activations matches that same test, written out again inline as a lambda. The two conditions have to stay identical. If Proceed removed an activation that Continue still treated as blocking, or the reverse, the loop would stop on something never cleared, or would run past a decision the players still owe. The doc comments also spell out the rule twice, in slightly different words.

I'll pull the test into one private static predicate, IsAwaited, and use it in both places. Because it is static and takes an Activation, Continue can pass it straight to Any as a method group. The alternative would be a property on Activation itself, but whether something is awaited is a decision of this controller's loop and not of the activation, so it belongs here. Behaviour must not change. A persistent continue still counts as awaited, and a persistent non-continue still stays after Proceed and doesn't block Continue. A test should check both of those, plus the plain non-persistent case. I'll reword both comments to refer to "awaited" activations.